When I type a new job name and click RoboCopy without saving first, the run uses the previously saved job's scripts, and the name box does not keep the typed name. The run should use the typed job's own scripts and keep that name shown.

When the RoboCopy button is clicked, RoboCopyButtonClick calls _roboJobManager.RoboCopy() and nothing else. RegistrySettings.LastRoboJob still names the last saved job, here the first one. The manager probably stores and reloads the current job around the run, keyed by that remembered name. That would explain why the first job's post script runs and why the box falls back to the old name. My fix is to set LastRoboJob to the trimmed NameComboBox text before starting the run, so the job the user is looking at becomes the current one. I prefer this to special-casing unsaved names inside the manager.

A related weak spot is in the manager's save path. When the name already exists in RoboJobDictionary, it replaces Items[NameComboBox.SelectedIndex]. A name that is typed rather than chosen may leave no item selected, or the wrong one. I will look the item up with FindStringExact(roboJob.Name) instead. A separate test covers that case. Here, the test saves a job that has only a post script. It then types "Music", gives it only a pre script, and runs it. It asserts that "music-pre" appears in the output, "post-first" does not, and the box still reads "Music".